The hub test data is about to offer a second mission next to the first from the start, so the mission giver's switcher will list more than one entry. The dungeon tests launch whatever the giver's detail opens on. They can no longer be sure that "Mission2" or the LordSzaregon mission is the one deployed once several missions are pending. Those tests should be able to launch a mission by name, so each step runs against the mission it means to.

The dungeon tests' Launch helper calls HubTests.Launch, waits until exploration is idle (TaskExploIdle, the idle input context, loading container hidden), and returns the current deployment's mission. The story test then asserts that the second launch is "Mission2" and the third is the story library's lordSzaregonMission. That only works while the giver offers a single pending mission. HubTests.Launch is gaining an optional mission name that clicks the matching entry in the giver's switcher, and the pending list now holds Mission3 before Mission2. So an unnamed launch would probably open the detail on Mission3, and these assertions would break.

I'll give the dungeon Launch the same optional string parameter, defaulting to null, and pass it straight through. Callers that don't care keep the current behaviour of taking whatever the detail opens on. The story test names "Mission2" and "LordSzaregon" explicitly. I could instead reorder the test data or assert on whatever comes first, but that would hide the switcher behaviour the hub tests now cover and tie the dungeon test to list order. The assertions still compare what was launched, so they check that the switcher selection reached the deployment and the dungeon. HubTests.Launch already asserts that the chosen name becomes currentMissionData. The lord mission's asset name is probably "LordSzaregon", which still needs a look in the scene data. The countdown assertions (3, then 6) and the Videx ending check stay as they are.